The game scene's builder creates its plain named child objects with a helper of its own, while the rest of the project builds scenes differently. Every screen file (the journal, the faction office, the HUD, the town and equipment windows) depends on that private helper. Scene construction should use one common way to make a named child with given components, so the screens stop carrying their own copy. The resulting hierarchy must not change: the same names, the same order and the same components, because screen scripts find children by index and by name. Unused leftovers in these files should also go.

Right now the quest screens file builds the journal, the micro-event fight bars and the faction office. It calls GameScene's UiPart for every bare child, with or without component types, and UiParts for a run of numbered children, as with the three "Part" children under the reputation bar. UiWindow, UiText and UiButton sit beside these calls and add more than a bare child. I want the generic child creation to live in one shared place, Scenes.Child and Scenes.Children, so that every scene builder makes objects the same way. GameScene should keep only the helpers that actually know about UI.

The shared helpers should be a direct swap. Callers chain GetComponent<RectTransform>(), GetComponent<Image>() and GetComponent<Slider>() onto the result and nest calls, as in the slider's fill area. So Scenes.Child has to return the new GameObject, parent it under the given object, give it a RectTransform, and add the listed component types in order, the way UiPart does. I still need to compare the two implementations before switching, because any difference in layer, local scale or whether the child starts active would change every screen silently. Scenes.Children should match UiParts on naming, meaning the prefix plus an index starting at zero. That needs a check too.

I am not changing UiText, UiButton, UiWindow or UiPrefab. They give their objects more than components (UiText, for example, can take default text, as with the "Open the map to see the place." hint), so they stay in GameScene. The only other change is the statistics block. The hand-written loop filling a Text array of 15 from "Stat" + i becomes a single Many<Text> call. That only holds if Many names the children Stat0 to Stat14 and builds each one the way UiText does. If Many skips something UiText sets up, such as a default font, the statistics page would look different, so I check that first. The 15 stays as it is.

Order matters in a few places. The comment on UI_SwitchToMap says the hint is child 1, and that only holds because Icon is created first under the button. Replacing each call in place keeps the call order, so sibling indices stay the same. The same goes for the Flag, New and Mark children of each task line, and for the Background and FillArea of each faction slider, which the Slider probably expects in those positions. I must not merge or reorder any of these calls while switching them over.

The SlotType alias in this file is not used by anything here, and the town file has the same unused alias, so both go. The HUD, equipment and town builders use UiPart the same way, so they get the same replacement. Once nothing calls UiPart or UiParts, GameScene can drop them, and the header comments should describe what each file now holds. Other scene builders may still call them, so I search the whole project before deleting either one.

A useful test builds the game scene and records the hierarchy under the journal, the events owner and the faction office window: every object's name, sibling index and component types. That record should match the current build exactly. It should also cover the case of a nested call with no component types, such as the "Fill" or "FillArea" intermediates, which need a RectTransform and nothing else. It should also assert that Statistic_Text has 15 entries whose objects are named Stat0 to Stat14, and that the map hint is still the second child of UI_SwitchToMap.